Several identifiers in the gallery code are misspelled. One is the scroll-state handler named OnScrollStateChagned. Others are local variables such as localActiosnLayout and medaType. The typos make the code harder to search and read, and they invite copying the wrong spelling. The names should be spelled correctly, with no change in behaviour.

In this file the list view's scroll-state handler is called OnScrollStateChagned. It is subscribed to _GalleryListView.ScrollStateChanged next to the Scroll and Recycler handlers, and it is unsubscribed again during teardown, before the adapter is cleared and ViewUtils.UnbindDrawables runs. The method checks for ScrollState.Idle. The fault is only in the spelling: anyone searching for "OnScrollStateChanged" will not find it. I am renaming the method and both event wiring sites together. The += and -= must keep naming the same method, or the unsubscribe would stop matching and the handler would leak. A compiler error would catch a mismatch, so the rename cannot break silently.

The handler is private to this class, so probably nothing else refers to it, though a project-wide search is cheap. I am fixing the similar typos in the other files at the same time: localActiosnLayout and medaType. No behaviour changes, so no new test is needed. A clean build, plus a check that scrolling to idle still triggers the handler, is enough.